In the guild battle scene, tapping an ally or enemy fortress button does nothing, and the info popups for the fortress lists cannot be closed. The lists' backdrop may also be showing at start. Fortress buttons should open their side's list at that fortress, close buttons should work, and the backdrop should begin hidden.

The scene builder loops over the two sides. For each fortress it sets up a GuildBattleFortressObject panel named after the side and its number, plus a simple icon. Nothing wires those fortress buttons, or the close buttons on fortress.infoPopupObjs, to the fortress controller, so taps go nowhere. Probably the controller already has OnClickAllyFortress and OnClickEnemyFortress, each taking the fortress number, and OnClickAllyListClose and OnClickEnemyListClose.

The open handlers need an argument, so I use a closure that calls SendMessage with the number. The parameterless OnClick(receiver, method) form cannot pass the number. I copy j + 1 and the method name into locals so the lambda does not capture the loop variables, which would all resolve to the final values. The close buttons take no argument, so they can use the plain receiver/method form. popupObj acts as the shared backdrop and should start inactive. A test should check that button j on each side sends the correct message with j + 1, and that popupObj starts inactive.